Several helpers in this module use local names that say the wrong thing about what they hold. A variable called nMinutes holds whole hours, and a comment has to warn about it. The tenths-of-a-second value is named n10Paths. A running pie-chart start angle is named dWidth, though the chart also has a real width field. The workbook object is called packageParts, and the columns collection is called sheetView. These names mislead anyone reading or fixing the date, pie-chart, workbook-loading and column-visibility logic. The names should match the values, and behaviour should stay exactly as it is.

This is a readability fix. I read each function in the module and compared what each local actually holds with what its name claims. In the date/time conversion, the remainder's tenths are rounded by adding .499999 and truncating. The result is stored in `_n10ths`, and a value of 10 or more carries into the seconds. That local is called n10Paths, which has nothing to do with tenths. A few lines later, nSec / (60 * 60) goes into nMinutes, which is then written to `_bHour`. There is even a comment pointing out the mismatch. I would rather name the value nHours and delete the apology comment than keep explaining a bad name.

The pie-chart section loop has the same problem in a worse form. It seeds a local from `_dOrigAngleStart` and adds each section's `_sAngleRng_dSweep` to it. It computes the point from that angle and then carries the angle forward as the next start. The local is named dWidth, yet the same loop also reads `pPieChart->_dWidth` to compute midX. A reader can easily confuse the accumulator with the chart's width. dStartAngle describes what the variable is at the top of each iteration, and it no longer shadows the meaning of the field.

In LoadWorkbook, packageParts is really `WorkbookPart.Workbook`, and only its DefinedNames and Sheets properties are checked, so workbook is the honest name. In IsColumnHidden, sheetView actually holds the `Columns` child of the worksheet, so I name it columns. In ResolveOpenXmlAssembly, the parameter `__unnamed000` is unclear. It is the event sender, so I call it sender. The long `L_IntGetResourceDirectory_result` becomes pszResourceDir, matching the Hungarian style used elsewhere for a char pointer. That is a signature-level rename of a parameter, but the method is wired up as a resolve handler, and callers bind by position, so nothing else depends on the name.

I considered a larger tidy-up instead. I could drop the redundant second `GetFirstChild<DefinedNames>()` call now that workbook is in hand, or compute hours and minutes some other way. I am deliberately not doing that. Keeping each edit a pure rename means the change can be reviewed by eye, and it carries no risk to the arithmetic. Any restructuring can come later, on top of names that already say the right thing.

The same kind of misnaming exists in a sibling part of the class, and it is worth fixing alongside. There, the result of GetRowFromReference sits in nColIdx and the result of GetColumnFromReference sits in nRowIdx. There are also single-letter names in the column-name builder. Those need consistent treatment, keeping the argument order passed to ContainsCell and AppendEmptyCell exactly as it is. For every rename I have to check that the new name does not collide with an existing local or parameter in the same scope. I should look in particular for an existing workbook, columns or nHours in those methods.

Since behaviour must not move, tests should pin the current outputs rather than anything new. For the time conversion, I want a case whose tenths round up to 10, to confirm the carry into seconds. I also want a case past one hour, to confirm `_bHour` and `_bMinute` split correctly. For the pie chart, two sweeps from a known start should give the same accumulated section centres as before. A hidden-column lookup and a workbook with defined names and sheets should load and report identically.